The tribe-spacing check that rejects a start position too close to another placed tribe is hard to read because of nested redundant casts and parentheses. I want it tidied as part of a wider cast cleanup, with placement results exactly unchanged.

For each slot where tribepos[i, 2] == 1, the code computes a Euclidean distance between (x, y) and that tribe's stored position. It sets ok = 0 if that distance is below d. It then does the same comparison on the values passed through mv(..., 64), which probably handles a wrapped coordinate. Each difference is cast to (int) and wrapped in extra parentheses before Math.Abs and Math.Pow. I am dropping those casts and brackets so the two conditions read plainly, as in the other files I am cleaning, where casts such as (byte)2 or (double)FactorNumber add nothing.

The casts only do nothing if the operands are already integral. I still need to check the types of x, y, tribepos and mv's return value. If any of them is floating-point, removing (int) would stop truncation and change which positions pass. If they are integers, Math.Abs resolves to the int overload and results are identical. A test should place tribes exactly at distance d, just under d, and across the mv-wrapped boundary, and confirm that ok comes out the same as before.